Many validator overrides of `ValidateChildren` call their parameter `signal`, even when it is a bus connector, cluster, channel or file reference. This is leftover copy-paste naming that misleads readers. Each parameter should be named for the object it actually holds, and behaviour should stay unchanged.

In the bus connector validator, `ValidateChildren(IBusConnector signal, ValidationPhasesEnum phase)` null-checks `signal` and then builds an `ObjectValidationResult`. It sets the UI name through `ValidationControllerPart.GetValidatedObjectUiName(signal, typeof(IBusConnector))` and the Id from `((ISimulationEntity)signal).Id`. Nothing here is a signal, so the name is wrong. The same mislabel appears in the base validator's abstract `ValidateChildren(T signal, ...)` and in the cluster, channel, signal connection and file-reference validators. I rename this parameter to `connector`. It is a pure rename: the null check, the cast and the result construction stay exactly as they are.

The base class's abstract signature and its XML doc `paramref` and `param` should be renamed too, to a generic `simulationObject`, so the documentation stays consistent. The signal origin validator's methods use `port` where they handle signals, and I fix those the same way. The one risk is that any caller passing this argument by name would break at compile time. I should check for named arguments before renaming. No new tests are needed; the existing validation tests should pass unchanged.